The graph setup code in the shared SFP panels is cluttered with casts that add nothing, such as wrapping plain numbers and strings in (short), (float), (double) or (string). They make the property assignments hard to scan and hide the real values being configured. A nearby bit-field update in the models has similar redundant (int) casts on shift counts. I want these assignments to read as plain values, with suffixes only where the language needs them, while the configured graph and the register arithmetic behave exactly as they do today.

Right now the method that configures mAbusGraph sets about two dozen properties, and almost every numeric or string value goes through a parenthesised cast: DataCount and the grid tick counts as (short), the line widths as (float), FontSize and the scale limits as (double), and DataXUnit and DataYUnit as (string). Each of these converts a literal or a value that probably already has the target type, so the cast does nothing at run time and only adds noise around values someone reading the panel actually cares about, like the -100 to 0 log range or the -1 to 1 linear range.

Most casts can go with no replacement. An int constant like 2 or 10 converts implicitly to short because the compiler checks the constant is in range. Integer literals such as 9, 0, 1 and -1 convert implicitly to double and float. The DisplayUnits values feeding DataXUnit and DataYUnit are probably already strings; if either were not, dropping the cast would fail to compile instead of changing behaviour, so the build will tell me. The one case that needs care is 0.5: as a double literal it will not convert implicitly to float, so DrawLineWidth and MkrsLineWidth get 0.5f instead of a bare number.

I am leaving the enum casts such as (BorderType)(0), (GraphDrawType)(0) and (GridDrawType)(1) alone. Replacing those with named members would be a better readability change, but it requires checking which member each number maps to, and that is a separate piece of work from removing casts that are pure noise. Lines that already use a typed literal, like InputImpedance = 500d and YScaleFactor = 1.0, stay as they are.

In the model's bit-field handler the mask and shifted value use (int)model.StartBit as the shift count. C# takes an int shift count, so the cast is only redundant if StartBit's type converts implicitly to int; it still needs a look to confirm StartBit is int or a narrower type rather than long or uint. If it is one of those, this part would not compile and should be left out. The arithmetic itself, the mask built from Size and StartBit, and the compare-before-write guard against re-entry all keep the same meaning.

The edge cases are about preserving values exactly. Negative limits like -100 and -1 still become the same doubles. The float values are unchanged because 0.5 is exact in both float and double. The branch on the dBm Y unit, which picks LogMagnitude with the reference at the top versus Real with the reference at the center, does not change at all; only the literal forms inside each branch get simpler.

For testing, a clean build is the main check, since any cast that mattered would show up as a conversion error. Beyond that, a test that builds the panel for both the dBm and the non-dBm Y unit and checks DataCount, line widths, grid ticks, FontSize, the X and Y scale limits and both unit strings would show nothing changed. A small test on the field update, for example Size 3 and StartBit 4 giving mask 0x70 and field value 5 landing as 0x50, would confirm the shift arithmetic is the same.